When a pilot's terrain table is applied during a run, some tiles can keep the old terrain's look. This happens when a row of tiles comes due for culling right as the swap begins. Every tile should end up with the new terrain, however the swap lines up with culling, so the world never shows mixed terrain.

The culling coroutine in TerrainMachine waits while replacingTerriain is set, and only then waits 0.25 seconds before it clears cullList and walks terrainBlocks in steps of 3. A replacement can begin inside that quarter-second wait. When it does, the cull runs in the middle of the swap and alters terrainBlocks while the replacement is still working through it. Tiles are probably skipped or recycled with the old look. The fix is to wait first and check the flag after. Once the wait ends, any replacement that started during it is spun out with yield return null before the cull touches the list. Adding a second flag check around the cull would only repeat that logic, so I reorder the loop instead.

The test boots a run and turns on godMode. It then steps until some block's z is below lowerTilePosition minus gridSize, calls setTerrain and runs one second. After that it asserts that every block name starts with "terrain_" plus the terrain's name, without the "_terrain_table" suffix. It does this for snow, forest and snow again, so a return to an earlier terrain is also pinned down.